The lobby code carries misspelled identifiers: "keywoardMenu" in the preferences save logic, and names like "btnMaximine" and "btnMinimine" elsewhere. They make the code harder to read and search. Fix the spelling throughout without changing any behaviour.

In the preferences save path, the local variable holding the "Keyword" menu is spelled keywoardMenu. The code looks that menu up with Where(...).First() and casts it to MenuItemMultiEdit. It then replaces LobbyConfig.Instance.Keywords with the menu's StringItem contents. The "Ignore" block below it is already spelled correctly. I'm renaming the variable to keywordMenu at its declaration and at its single use in AddRange. Because it is a local, nothing outside this method is affected. The lookup ID "Keyword", the cast and the replace-not-merge behaviour all stay as they are.

This is part of a wider spelling cleanup. Across the window classes, btnMaximine, btnMinimine and btnMaximineRight become btnMaximize, btnMinimize and btnMaximizeRight, and addtionalGames becomes additionalGames. The button names and the click handler names are probably referenced from XAML, so that markup needs a look and must be renamed in step or the build will break. No behavioural test applies. A successful build plus a quick save of preferences, confirming that keywords still persist, is enough.